The VFD form's code has names that are misspelled or misleading, and that makes the message-parsing and firmware-download paths harder to read and maintain. Examples are "interupted", "Pransparent", "conencted", "transerred", a counter called "hex" that actually counts every character, and array parameters named arr_8 and arr. There are also a few redundant bits of code: repeated casts, a pointless string copy, and an allocation that is immediately overwritten. I want these cleaned up so the names read correctly and describe what they hold. The form's behaviour must not change at all: the same messages, padding and download results.

Right now the form carries a number of spelling slips in identifiers. There is the field downloadinterupted, the method SetLabelBackColorPransparent and its one caller in the load path, and the locals deviceconencted and transerred in devicemanager. None of them is a functional problem, but they are what someone has to search for when reading the connect and download flow. Since each of these names is private to the form, I can correct the spelling at the declaration and at every use. The field downloadinterrupted is assigned when the device is removed during ST_DOWNLOADING. Any reads of it elsewhere in the file need renaming too, so I'll search the whole file for the old spelling rather than trust the hunks I'm editing.

The message parser is where the names actively mislead. It has pointOfFirstStrAtAfterFistStrHex, which is really the position of the "h" that closes a "0x…h" hex run. It has pointOfAccondNext0xH, which is the next "0x". And it has totalHexCharacter, which counts literal text characters as well as one unit per hex byte pair. That total is then compared with maximumLength to compute the space padding, so calling it "hex" suggests the wrong thing. I'll rename them to pointOfStrHAfterFirstStrHex, pointOfNextStrHex and totalCharacter. This is a pure rename: every comparison, the +1 and +2 offsets, the Substring bounds and the padding of maximumLength - totalCharacter stay exactly as they are. I am deliberately not touching the existing quirks the comments describe, such as an odd number of hex digits producing a pair that includes the "h", or the IndexOf from index 1 when no "0x" exists. Fixing those would change output, and this task is about readability only.

A few small redundancies come out at the same time. In the three loops over arrSendToVFD, arrWelcomeMsg1 and arrWelcomeMsg2, obj is already the cast element, so the type tag can be read as obj[0] instead of casting the element a second time. string.Copy(msg) is unnecessary because strings are immutable and strMsg is only reassigned, never mutated. Plain assignment behaves the same, and the later msg.Substring(pointOfNextStrHex) on the first pass still sees identical content. In the firmware reading code, buffer = new byte[length] is followed straight away by assigning the result of ReadBytes, so the first allocation is wasted and can go.

For PrepareData, arr_8 and arr become sendData and firmware, and the summary comment is updated to match. The logic stays the same: copy a full BLOCK_SIZE block when enough data remains, otherwise copy the remainder and fill the rest with 0xFF.

One alternative would be to also restructure the duplicated first-pass and loop-pass parsing into a single loop, which the code clearly invites. I'm holding back on that because it risks subtle changes in where text and hex segments split, and there's no need for it here. The only other thing to check is that nothing outside this file refers to these private names. They are private members and locals, so probably nothing does, but a project-wide search is cheap.

A test, or a manual check, should pin the parser's output for a plain string, for a single "0x…h" run with text on both sides, for several runs, and for the padding count against maximumLength. It should also check PrepareData on a partial final block, for example 100 bytes with a 64-byte block where block 1 gives 36 data bytes and 28 bytes of 0xFF. The results should be identical before and after the rename.